Requesting an order's trades only raises TradesDownloadCompleted, and the fills that came back are thrown away. Callers need to read an order's executions (id, size, price, time, account) from the book's repository once the download finishes. An order without trades should come back empty.

Right now RequestTrades records the token-to-order mapping in _tradeRequests. When a message for that token arrives, the handler only checks for IsTradeMessageEnd, removes the token and fires TradesDownloadCompleted. Every trade message before the end marker is ignored, so nothing keeps the executions. I'll collect them per token in the TradeBook: start an empty list on request, and for each IsTradeMessage add an Execution built from the repository's order. At the end I hand the list to the repository. I'm putting the result in the repository, not in the event args, so that readers get it under the repository's lock, GetExecutions returns copies, and Clear wipes executions together with orders. If the order isn't in the repository, its trade messages are skipped but the end still completes the request with whatever was gathered.

The test should request trades for two orders at once and wait for both. For JS7-1002 it should pin the ids E1002-1 and E1002-2, sizes 300 and 200, price 180.25, today's timestamps and account CFD34. For JS7-1004, which has no trades, the result should be empty.